The chart is never populated from the cache: the routine that should build the active chart's proxy string does nothing. The chart needs to show either the default number of newest records or the chosen date range, with intraday and minute charts covering whole days.

Right now PrepareProxyString takes StartDate and EndDate and has an empty body, so ActiveChart.ProxyString is never set from the cached proxy. I see two cases. When AlwayDisplayDefaultRecord is on and the user has not changed the period (ActiveChart.userChangePeriod is false), I ask ActiveProxy.GetProxyStringByRecords for the newest records. That count is DisplayRecords if it is positive, otherwise the full GetItemCount, so a zero or unset count still shows everything and never shows nothing. In every other case I build the string from the date range with ActiveProxy.GetProxyString.

The edge case is the intraday and minute periods. Their records carry times, so plain dates would probably cut off most of the end day. I append " 00:00:00" to the start and " 23:59:59" to the end so whole days are included. I pass False for the last argument in both calls. I still need to check what that flag means, and whether callers expect dates without a time part. Tests should cover both branches, the fallback when DisplayRecords is zero, and whether records late on EndDate are included for minute data.